The writing manager class is misspelled as "WritingManger", and the misspelling also appears in doc comments across the tests and examples. It should be spelled WritingManager everywhere, so references read correctly and searches for the proper name find every mention.

In the PDF writer tests, two doc summaries name the misspelled class. One says CreatePDFWriter loads PDFWriter.dll "as WritingManger.CreatePDFWriter does it". The other says PdfParams fills CreateParams as "WritingManger's PDF paths" do. The class itself is being renamed to NSFConverter.Manager.WritingManager, and the vCard test still constructs it as WritingManger, so it must switch to that name too. Comments are not compiled, so the build will not flag stale mentions. I have to correct them by hand, or they will point readers and searches at a name that no longer exists. I am renaming outright rather than keeping the old spelling as an alias, because an alias would keep the typo alive.

The code in this file does not change. The member names CreatePDFWriter and the ShowSender remark stay exactly as they are; only the class name in the comments changes. The same fix is needed in the MSG and HTML writer tests and the HtmlWriter2 example. Other call sites of the class probably need a look too. Building the tests confirms the rename compiles, and a project-wide search for "WritingManger" should then come back empty.